AttachmentButton ignores bindings that pages put on it. A page binding one of its properties to the page's view model ends up resolving against the control itself, so the button shows nothing useful. Page bindings should resolve against the page's view model, while the button's internal template keeps binding to the button's own properties. Also, the control's PropertyChanged event never fires, so anything listening to it gets no notifications.

The constructor sets BindingContext = this on the AttachmentButton itself. The inner template can then bind to the control's own bindable properties. But the context is set on the control, so any binding a consumer places on the control, for example in XAML on a page, also resolves against the control rather than the inherited page view model. I'll assign the context to Content instead. The template still sees the control as its source, and the control's own BindingContext stays inherited from the page. This relies on InitializeComponent having already set Content. The alternative, using RelativeSource bindings throughout the template, would also work but touches the XAML more.

Separately, the class declares its own PropertyChanged event, which hides the one from BindableObject. Nothing raises it, so subscribers to that event on this type never hear about changes. I'll override OnPropertyChanged to call the base and also invoke the declared event. A test should confirm two things. A page-level binding on a bindable property picks up view-model values. And a PropertyChanged subscriber on AttachmentButton receives the property name.